Error 89 never fires today, even when the pre-assessment or post-assessment contact permission code is outside the allowed range of 1 to 3. Invalid contact permission codes should be flagged so the return is not processed with a bad value.

The current check tests each contact permission field with "value < 1 && value > 3". No integer can be below 1 and above 3 at once, so both halves of the outer condition are always false and AddError(89, ErrItems) is unreachable. The intent is plainly a range test, so each field's pair has to use "||". That flags any code of 0 or less, or 4 or more, in either iaPreAssessmentContactPermission or iaPostAssessmentContactPermission. I keep the outer "||" between the two fields, so one bad field is enough to raise the error. I don't restructure the check further. The comment after it says the codes are copied as stored regardless, so nothing downstream changes.

The edge cases are an unset field, probably 0, which will now trigger error 89. That may surface returns that passed before, so other places that set these fields might need a look. The values 1 and 3 must pass. Tests should pin 0 and 4 producing error 89 for each field on its own, and 1, 2 and 3 for both fields producing no error.